The oil refill timer code is noisy with explicit double conversions on the wait intervals, even though the arithmetic already produces a double. Where the next-refill and 24-hour timestamps are written to PlayerPrefs, those conversions make the lines harder to read without changing anything. This is part of a broader tidy-up of redundant code across the project. I want the timestamp lines simplified so they read cleanly. The values saved must stay exactly what they are today, so existing players' stored refill times keep working, and the countdown and refill behaviour must not change.

OilAdder saves two absolute timestamps as strings. One is under lastRemainTime_Oil, built in three places: on first start, when a unit is added after the countdown hits zero, and in the branch that resets the timer. The other, under futureTime_24Hour_Oil, is built only on first start. Each is day-of-year times 86400, plus DateTime.Now.TimeOfDay.TotalSeconds, plus an interval, either oneLifeWaitTime or WaitTime_24Hour. Each interval is cast to double before the addition, and the total is turned into a string with ToString and later read back with double.Parse into lastLifeTime.

The casts do nothing. TotalSeconds is already a double, so the day-of-year product plus TotalSeconds is a double. Adding an int or float interval to it promotes the interval to double through C#'s implicit conversion. The sum, and so the saved string, comes out the same with or without the explicit cast. That holds because the interval fields are probably int or float. A type with no implicit conversion to double, such as decimal, would stop compiling, so I'll check their declarations. If the project builds, the result is unchanged.

I'm dropping the casts rather than, say, pulling the "now in seconds" expression into a helper. A helper would touch the same three or four sites and read more clearly. But it is a larger change than this cleanup calls for, and it belongs in a separate step. I'm also leaving the DayOfYear-based scheme alone, including its New Year wrap, which the comment says Update corrects for. Changing it would alter what is stored and break timestamps players have already saved. The same kind of tidy-up is going into other classes at the same time: removing a redundant ToString on text before int.Parse, dropping an unused local from an Instantiate call, and renaming a vague Vector3 local. None of those needs anything from this file.

A test should check that, for a fixed clock and fixed oneLifeWaitTime and WaitTime_24Hour values, the strings written to both PlayerPrefs keys match what the current code writes. It should also check that lastLifeTime parses to the same value afterwards, and that the countdown still adds one unit and resets when it reaches zero.